The menu tests still fetch the MenuManager's AudioSource the long way, by finding the GameObject by name and then calling GetComponent on it. The rest of the suite reads components through the GameTest helper Get<T>(path), for example Get<Toggle>("Canvas/Settingspanelen/sound"). These lookups should use that same helper so the tests read consistently and do less repeated plumbing.

The music-toggle test and the persisted-settings test both check whether the menu music is playing. They do it with GameObject.Find("MenuManager").GetComponent<AudioSource>().isPlaying. Elsewhere in the same file, and in the waypoint tests, components are already read with Get<T>(path) from GameTest. So the only reason for the difference here is inconsistency. Swapping in Get<AudioSource>("MenuManager") matches the rest of the suite, shortens the assertions, and means that if Get adds a clearer failure for a missing object, these checks get it too. I'm not adding any new helper, because Get already exists and is in use.

Behaviour should stay the same. The assertions still expect music stopped after the first click, playing after the second click, and stopped again after reloading the menu scene with settings saved. One thing I should confirm is that Get resolves a top-level name like "MenuManager" the same way GameObject.Find does. The WaypointTests change calls Get<Cooltimer>("WaypointManager") and asserts the result is null, which suggests Get probably returns null for a missing component rather than throwing. The same cleanup goes in the player, enemy and waypoint tests. No new test is needed, since the existing assertions already cover the behaviour.